The My EcoConnect tree tests assume the root category has no child folders and that the default product folder is the root itself. Once the default folder appears beneath the root, or other tests leave folders on the shared server, these tests fail or depend on run order. They should assert only on the folders they create.

The product-request test currently picks `tree.SelectedCategory`, the root, as the folder to choose from. It then expects `request.FolderProducts.Single()` to find the saved product there. The folder round-trip test expects `ChildrenOfSelectedCategory` to hold exactly its new "Charts" folder and to be empty after the delete. Both assumptions break if the root has other children. The service test is being changed to expect the category that `AddSystemProduct` saves into to be listed among the root's children. So the default folder is a child of the root, and the root is never empty. The tests also probably share one signed-in server fixture, so folders may persist between tests.

I intend to select the single child folder of the root in the request test and leave the "My EcoConnect" root name check alone. In the round-trip test I will find folders by name. I will check deletion by the deleted folder's `CategoryId` rather than by an empty list, so leftovers from other tests do not matter. The request test's use of `Single()` still assumes one child, which probably needs a look if other tests add folders.